The handler registration in RegisterCmdMain wires every server-to-client message to its handler with bare numeric pairs such as 2, 2 or 10, 100. Nobody can tell from these numbers which protocol message they mean. They can also quietly drift from the command and sub-command definitions the rest of the network code already uses. I want each registration to say by name which module and which message it handles, using the protocol's existing definitions. The numbers the client actually listens on must stay exactly as they are, so no message is dropped or misrouted.

Right now RegisterCmdMain calls m_ClientNetwork.RegisterCmd once per server reply, passing the handler and two integer literals: a module number (2 for login, 3 for main, 4 for wei, 5 for friend, and so on up to 13 for mail) and a sub-command within that module. The comment above the method already tells readers that replies sit on odd request codes and that registering the same pair twice depends on RegisterCmd. That is exactly the kind of fact a reader has to verify by hand when every pair is a bare number. A wrong digit here means a reply goes to the wrong handler or to none, and nothing in the literal helps anyone notice.

The project probably already has enums describing the protocol: a top-level Network_Cmd and one per module, such as Network_Login, Network_Main, Network_Bag and Network_Mail. The sending side likely uses them too. I want the receiving side to use the same names, so that one definition controls both directions. I'll cast each member to byte at the call site. RegisterCmd appears to take byte-sized codes, and a cast keeps the call signature and its dispatch table untouched. I could instead add an overload of RegisterCmd that accepts the enums directly, or define local constants in this class. An overload would spread the change into the network layer. Local constants would just create a second copy of the protocol that can fall out of sync. Explicit casts are noisier, but they keep this edit confined to this one method.

The risk is entirely in the values. Every enum member I reference has to equal the literal it replaces. I still need to check that STC_Login_Response is 2 and STC_PlayerInfo is 7 in Network_Login, and that Network_Main gives STC_SaveNewbie 17, STC_DownLoadPath 15 and STC_UpdateGift 27. Some entries are even, so the "odd codes" remark does not hold everywhere. STC_NotifyFudai must be 100 in Network_Bag, and STC_NewMail must be 7 in Network_Mail. Both are server pushes, not replies, and they follow no request/response pattern. The comment about STC_NotifyFudai not clearing bSendMsg stays as it is.

A few names do not line up one-to-one. The shop handler is spelled STC_BuyGril while the enum member I expect is STC_BuyGirl. The sign-in module is probably Network_Cmd.Signin with Network_Signin.STC_SignIn, not camel-cased. I have to confirm these spellings against the enum declarations, or the file won't compile. I also need to make sure no member value exceeds 255, or the cast will not compile. I'll leave the handler names like FriendHanlder and MailHanlder alone, since renaming them is a separate change.

No other file should need to change, as long as the enums already contain every member referenced here. If any are missing, I'll add them to the enum definitions rather than falling back to a literal. The Chinese section comments and the grouping by module stay the same.

A test should pin the registration table itself. After calling RegisterCmdMain, it should enumerate each registered (module, sub-command) pair and compare it with the pairs used before. At minimum it should cover (2,2) to LoginResponse, (3,17) to STC_SaveNewbie, (10,100) to STC_NotifyFudai, (11,9) to STC_BuyGril, (12,2) to STC_SignIn and (13,7) to STC_NewMail. It should also assert that the total number of registrations is unchanged and that no two handlers share a pair.